The documented validation rules on the Products entity don't match how validation actually runs. A UnitPrice just above 300 may slip through, and the comments misdescribe null product names and the SupplierID pattern. Client and server rules should agree and be described accurately.

UnitPrice is declared as a nullable decimal but carries Range(0, 300), which is an integer range. The value is probably converted to an int before it is compared, so 300.01 rounds to 300 and passes. That contradicts the comment, which says 300.01 is rejected. I'll switch to Range(typeof(decimal), "0", "300"). Attributes can't take decimal literals, so the bounds must be strings. I prefer this to a double-based range because the comparison then happens in the property's own type. Two other comments are also wrong. Required is checked before QueryCheck, so a null name gets Required's message and never reaches QueryCheck. The SupplierID regex has to match the whole text, so only exactly two digits pass.

QueryCheck is changing to return a ValidationResult, and the server-side Products model needs the same attributes. Tests should check that UnitPrice accepts 0 and 300 and rejects 300.01. SupplierID should reject 5 and 123 and accept 12. A null ProductName should produce only the Required error.